Converting a CSV to the regional list separator corrupts data. Separators inside quoted values get replaced, and unquoted values that already contain the new separator, such as a decimal "1,5", split into extra columns. Every value must survive the separator change intact.

Today the conversion reads the whole file and calls Replace(escapeChar, listSeperator) on it. That swaps every occurrence, including those inside quoted fields, so "a;b" becomes "a,b". A value like 1,5, which needed no quotes under ";", silently turns into two columns once "," is the separator. A global string replace cannot tell fields apart, so I need a small field-aware pass. It walks the content and matches the old separator ordinally, which also handles multi-character separators. It tracks quote state and treats CR and LF outside quotes as field ends. When it finishes a field that is unquoted and contains the new separator, it wraps the field in quotes and doubles any inner quotes. I prefer this to pulling in a CSV library because the helper only rewrites separators.

A quote should toggle quote state only when it opens a field or the field already began with one. That way a stray quote in 15" does not swallow the rest of the file, and doubled quotes inside a quoted field cancel out. Fields that already start with a quote are left as they are. The test pins the culture to en-US so the list separator is ",". It then checks that "a;b" stays quoted with its ";", that 1,5 becomes "1,5", and that 15" passes through unchanged. It also restores the culture and deletes the temp file afterwards.